Units in a battle have no on-screen HUD that sits over them and follows them. Each ship or object placed in a mission should get its own HUD on the UI camera, anchored to that unit. Separately, the level setup is supposed to keep one cached ship-model holder across scene loads, but it makes a new one every time a battle scene loads. Only one should exist.

In Awake, LevelSetupManager looks for an existing ShipCreator with GameObject.Find("ShipCreator") and instantiates shipCreatorPrefab if it finds nothing. Instantiate names the copy "ShipCreator(Clone)", so the lookup never matches the kept copy. A fresh creator is made on every load. The simplest fix is to search for the clone's name. Renaming the instance after Instantiate would also work. Searching for the clone name keeps the edit local, but it depends on the prefab's name staying "ShipCreator", and I should check that nothing else finds it by the old name.

For the HUD, the place where each new object is registered, added to objectsInMission and gets its ObjectManager, is the natural hook. I add a public objectHUDPrefab field. The scene setup now builds that prefab and assigns it, and creates the UICamera. I parent an instance under "UICamera" with NGUITools.AddChild. Then I store the HUD in newManager.myHUD and point both ObjectHUD.target and AnchorToObject.target at the new object's transform. If the prefab is missing this throws, so the scene has to provide it. A test should check that each spawned unit has a HUD anchored to it, and that reloading a battle leaves a single ShipCreator.